The main window's link handlers and the background worker they use have names that say nothing about what they do. The "browse folder" handler installs the plugin, the "sync folder" handler installs scripts through a worker called a folder saver, and the account handler is named only for being async. Its field for the target folder is called a file path. Anyone reading or wiring up these links has to open each one to learn its purpose. Please give them names that state what each link does, and bring the file's header comment in line. Behaviour must not change.

Today HandleBrowseFolderLinkClicked records dataFolder under the MiriRen registry key, asks for a folder pre-filled from PluginUpdater.ResolveInstallDirectory, and installs the plugin there. HandleSyncFolderLinkClicked asks for a folder through AmiBrokerFolderForm and hands it to a FolderSaveWorker on Task.Run. That worker saves nothing: it calls UpdatePluginsAsync, shows an error dialog and returns if that fails, then calls UpdateScriptsAsync. Its FilePath field always holds a directory. HandleAsyncLinkClicked fetches the current user and offers a password change while the default password is still set. Its name describes how it runs, not what it is for. The cause is plain naming drift, so the fix is to rename.

I rename the handlers after their purpose: installing the plugin, installing scripts, and the account. The worker becomes ScriptsInstallWorker and its field becomes Folder, because the value is a folder. I also rewrite the header comment so it names the plug-in and scripts links and the new worker. I could keep the old names and add comments, but readers and the event wiring see the names, not the comments. The bodies stay as they are. The fire-and-forget Task.Run, the plugins-before-scripts order, and the async void await on UserClient.GetUser are all left alone. The worker still updates plugins first, so "scripts install" is a little narrower than what it does. I accept that, since scripts are the goal and plugins are a precondition.

The handlers are probably subscribed in the form's designer code, and those subscriptions have to be renamed too, or the build breaks. That still needs a look. Every use of FilePath inside the worker moves to Folder. Since behaviour does not change, the checks are a clean build and each link still reaching its handler. The scripts link should still run plugins and then scripts against the chosen folder.